The grip slide list has two problems with its items. Items get no record of their own position in the list. Also, after the list is reset, the selection can still refer to items that have been destroyed. I want every item to know its position, and I want a reset to leave no stale selection, so that code reading the selection never touches a dead object.

When the list fills, each GripSlideItem1 gets its button event and is appended to items. Nothing stores the item's position, so any code that needs it has to search the list. I want to set item.index from items.Count just before the Add, which makes the index match the slot the item lands in. ResetItems destroys every item's gameObject and clears items, but it leaves m_selectedItems alone. Its own doc comment admits this, saying the selection "can still point to destroyed items". In Unity, any later use of that selection would hit a destroyed object.

Clearing m_selectedItems inside ResetItems is simpler than making every reader check for destroyed entries. I also need to update the doc comment to say the selection is cleared. Callers that relied on the selection surviving a reset still need a look. A test should check that after ResetItems the selection is empty, and that the indices run 0, 1, 2 and so on in the order items are added.